Deleting a stored file fails with an exception whenever the file, or the folder meant to hold it, does not exist yet. A delete request should just succeed in that case, leaving no file behind, rather than surfacing an error to callers.

Today the delete routine asks LocalStorage for the file with GetFileAsync on the combined path from GetFilePath(inFolder, inFileName), then blocks on DeleteAsync. When the file is missing, GetFileAsync throws, the .Result rethrows it wrapped in an AggregateException, and it lands in the catch for System.Exception. So a harmless "nothing to delete" case is treated the same as a real failure. I could check existence first, but PCLStorage already gives a way to get a handle whether or not the target exists. I'll open the folder with CreateFolderAsync using OpenIfExists, then get the file with CreateFileAsync using ReplaceExisting, and delete that handle.

This always yields a file to delete. The side effect is that the folder is created if it was absent and stays behind, which I accept. The Wait on DeleteAsync still blocks, so a genuine delete failure still reaches the catch. Tests should cover a missing file, a missing folder, and an existing file, and check that the file is gone afterwards with no exception.